The extension seeder converts extension static content references to the File type, but the logic that decides which references to copy is a private helper buried inside the seeder. Because of that, it can't be tested on its own or reused by other seeding code. I want the per-reference conversion rule pulled out of the seeder into a separate injectable collaborator. The seeder should keep the exact behaviour it has today: non-File references are copied as scalar copies, and File references are dropped. That way the rule can be unit-tested and mocked independently.

Today ExtensionSeeder owns a private method, ExtensionStaticContentRefsDirToFile. It walks an extension's references and skips any whose StaticContentDataType is already File. For every other reference it calls GetScalarCopy(false, false) and collects the result. ConvertExtensionsStaticContentRefsToFileType calls this inside an ElevatePrivileges scope for each extension, then deletes the old references and adds the copies, which get fresh IDs. The trouble is that the filtering and copying rule can only be reached through the whole seeder, with its three repositories and privilege elevation.

My plan is to move that logic behind an interface, IExtensionSeedingSupport, in a Seeding.Support namespace, and inject it through the constructor next to the existing dependencies. A public static helper would also make the rule testable, but it couldn't be mocked when testing the seeder. Injection fits how the class already gets its repositories and IPrivileges. The call site stays where it is, so deletion order and privilege handling don't change. The implementation needs to keep the same semantics. The docstring's point is important here: File-type references are dropped on purpose, because every old reference is deleted afterwards. An extension whose references are all File will therefore end up with none, and that is existing behaviour I must not change silently.

Outside this file, I still need to create the interface and its implementation, and register them with whatever DI container builds the seeders, probably alongside the other seeding registrations. Any test or manual construction of ExtensionSeeder will also need the new argument. Tests should pin down three things. Non-File references come back as scalar copies without IDs or relations, assuming that is what the false flags mean; I should check GetScalarCopy. File references are omitted. An empty input gives an empty list. A seeder test with a mocked support object should confirm it is called once per extension.